Building the stream and entity-set URIs goes through explicit Uri casts on values that already come back typed. This clutters the code and hides what the helpers actually return. Please drop the redundant conversions so the URI construction reads plainly, with unchanged behaviour.

The method that builds the raw-stream address formats "entitySet(id)". It combines that with serviceRoot through StringExtension.Combine, then combines the result with "$value". Every Combine result is wrapped in an explicit (Uri) cast. The entity-set URI method does the same for serviceRoot plus entitySet. Combine probably already returns Uri, so these casts convert nothing. They only make the nested call hard to read. I could keep the casts for safety, but if Combine's return type ever changed, a silent cast would hide it. Assigning the result straight to Uri lets the compiler check the type. I still need to confirm Combine's signature before removing them.

The same cleanup applies elsewhere. There is the cast to DssDataServiceContext before GetAll<User>, and the cast on the OperationResponse returned by InnerContext.Execute. The comment next to GetAll still describes a cast to DssDataServiceContext, so it probably needs a look. Behaviour should not change at all. A test should assert that the stream URI ends in "(id)/$value" relative to serviceRoot, and that the entity-set URI is serviceRoot combined with entitySet.